The round tests cover hits and health, but nothing checks how a round plays out after that. Nothing pins down the per-colour music, how a round ends by sweep or by timer, what a tie reports, or what the keys and buttons on the game-over screen do. These paths decide who wins and what the player sees and hears, so a regression would go unnoticed. I want tests that lock in the current behaviour through the same text-driven harness the other round tests use. The existing health test also needs to let a frame pass before it reads state.

The round tests drive the game through the harness. Typing.Type presses keys, and Program.Step advances frames and returns a status line. The "Gameplay round" line reports remaining time, per-colour counts and four track volumes, and the "Gameplay over" line reports the winning colour and the winning players. Spread gives me the four characters in play. The existing coverage stops at hit and health handling. The new cases can be written by setting characterColor directly and reading the status line, winsoundplayer.Instance.childas and Typing.Printed, so no game code needs to change.

For the music, I want to show that all four tracks start together and that only the leader's track grows. The first 30 frames report every volume at 0.00. After I turn one character blue and step 60 frames, the counts are red 2, blue 4, green 3, yellow 3, and volumes read 0.20 0.30 0.20 0.20. At that point every track is playing, and the last four printed lines are the four Character songs. After 180 more frames blue reaches 1.00 and the others stay at 0.20. If I then make a character red to level every count at 3, the volumes hold where they were. So a tie does not reset the leader's track. I assert that as observed behaviour rather than deciding here whether it is right.

The round can end in two ways. If every character is yellow, the very next Step returns "Gameplay over: winner Yellow" with all four Com players listed. TimeRemain is still 60, the game-over panel is active, and the printed tail is the Character4 final song followed by "Yellow Win". On the timer, stepping 3500 frames leaves 1.67 seconds at 3 counts each, which suggests steps are frames at 60 per second. Another 101 frames ends the round as "winner Blank []" with TimeRemain 0 and "Draw" printed. I pick 101 rather than exactly 100 so the test does not depend on how the last fractional frame is rounded.

The game-over controls need their own test. PlayAgain pressed outside a finished round should answer "unknown key or button". After a round has run out with 3601 frames, both Space and PlayAgain should reload Gameplay with a fresh GameController instance. The join line should show four empty player slots, and colorinformation.Instance.redIndex should be back to -1. Checking the reset index matters, because a singleton carrying state over between rounds is the likely way for this to break. Return should load Title. Only the button presses print a "clicked" line, so the filtered output should be exactly "Play again button clicked" and then "Return button clicked". This also confirms that Space does not log a click.

The existing health test reads the health sprite straight after Spread. I add an empty Step before that read, probably so that one frame runs and the sprite reflects the spread state rather than whatever was there before the first update. The new tests rely on that same one-frame timing. They should pin exact strings and counts, because the whole point is to freeze the current observable behaviour.